Replaying a level and winning with a lower class wipes out the better class saved earlier for that level. The saved result should only improve. A weaker replay must leave the best earlier class in place, so players never lose progress they already earned.

Right now GameWin writes GameSetting.Num_Class to the "LevelUp" + Num_Levels key in PlayerPrefs on every win, whatever is already stored there. A player who earned class 3 and then replays for class 1 drops back to 1. The same key is read straight back for OnShowStar, so the stars on screen reflect the latest run and not the best one. My fix is to read the stored value with default 0 and write only when Num_Class is strictly greater. An equal class needs no write.

The read-back into OnShowStar stays, but it now returns the best stored class, which is at least Num_Class. So the existing rule that it must be 1 or higher to avoid indexing GroupStar at -1 still holds whenever Num_Class itself is 1 or higher. I need to update the comment there to say this. The lucky-box check below is probably still keyed on the current result, and I should confirm that. Tests should cover three cases for a level: a first win stores its class, a lower replay keeps the old value, and a higher replay raises it.